The repository classes under TalbeDex.UI.Windows.Domain.Repository name their local WebRequest variable `_request`. In C# a leading underscore conventionally marks a private field. Readers scanning methods such as GenerateRecurrenceContract, NewEcommerceTransaction or the risk check can therefore mistake a method-local request for shared class state. That is confusing in classes that do hold real underscore fields, such as `_graylogUrl`. Locals should follow the usual camelCase convention across all repository classes, so the code reads consistently and nobody wonders whether requests are shared between calls. Behaviour must not change.

Most repository methods have the same shape today. It builds zero or more QueryObject parameters and calls WebRequest.Create on HttpHelper.BuildDefaultUri(...).Uri. The result goes into a local named `_request`. The method then sets Method to "GET" or "POST" and hands the request to HttpHelper.GetResponseAsync<T>. Some methods return that task directly. Others await it and throw requestResult.Error when it is non-null. `_request` is always declared with `var` inside the method, so it is a plain local. The underscore prefix makes it look like a field, and that is the whole problem: it is a naming mismatch, not a runtime fault.

I want to rename the local to `request` and leave everything else alone. I could instead hoist a shared field or factor the create-and-set-method sequence into a helper on HttpHelper. The repeated three lines certainly suggest that. But it would mix a behavioural refactor into what should be a mechanical, reviewable rename. A shared field would also be wrong here, because each call needs its own WebRequest instance. A helper can come later as its own change. For now the goal is that nothing but identifiers moves.

I need to check for collisions. Some of these methods already have a local called `requestResult`, but that name is distinct from `request`, so there is no clash. I also need to confirm that no method has a parameter or another local already named `request`. In the methods I'm touching the parameters are recurId, email, transactionNumber, eCommerceTransactionDTO, value and installmentsNumber, so the name is free. The log-file sender writes its body through `_request.GetRequestStreamAsync()` and sets ContentType, so those uses must be renamed too or the method won't compile. The same goes for the Graylog sender, which builds its request from `_graylogUrl`. That field keeps its underscore, because it really is a field. The distinction between the two names is the point of the rename.

The rename has to reach every repository class in the namespace, not only this one. Other classes follow the same pattern: the real-time info and offline calls, pending and remote transactions, catalog, receipts, suppliers, split payment data, and log upload. Leaving some with `_request` would keep the inconsistency. I'll probably search the whole solution for `_request` afterwards to catch stragglers, including any outside the namespace that still need a look. Comments such as the note on en-US formatting in the risk check, and the explanations of throw-versus-wrapper error handling, stay as they are.

Since this is purely a rename of locals, the compiler is the main check. Any missed reference to `_request` fails the build. Beyond that, tests should pin down that every endpoint still builds the same URI path and uses the same HTTP method. For example, verifyRisk stays POST and sends the value formatted with the en-US culture. NewEcommerceTransaction and the other methods that check requestResult.Error should still throw when the response carries an Error, while the task-returning methods still surface the error in the RequestResponse wrapper. If existing tests cover those paths, they should pass unchanged.